The charge display code has redundant noise. It has a `(float)` cast on an expression that is already a float, and a local `delayNum` that only copies `value`. It should be tidied so it reads plainly, with no change to the bar colours or the delay countdown text.

In the progress-bar loop, `clrLerp` is computed as `(float)(value-1.0f) / 10.0f`. Subtracting the float literal `1.0f` already promotes the expression to float, so the cast does nothing. I'll drop it and keep the arithmetic and the hue lerp from 0 to 120 exactly as they are. In the delay section, `int delayNum = value` is only used for the `> 0` check and for `TimeSpan.FromSeconds`. Using `value` directly in both places behaves the same and removes a name the reader has to track.

This is part of a wider cleanup pass that removes similar redundancies in other files: a dead `scene` local, a stray double semicolon, a `* 1`, and an explicit `System.Action` wrapper. No callers or behaviour change. A test, or a quick visual check, should confirm that the hue for each charge level and the minutes/seconds in the `charge_next_delay` string are unchanged, including when `value` is zero and no countdown string is built.